The scene assembled in code for the player has only the console, events, interaction, planets, players and menus. It has no structure deliveries, weapons, camera, sun, HUD or resource bar. Production chains and the toolbar therefore cannot run or be tested through the harness. The scene needs these parts so it can play like the real one.

Right now this builder creates the console, events, interaction, planet and player roots plus the menus, then activates that fixed set in one loop. Anything that calls StructureDeliveryManager.Instance finds nothing. Production tests deliver drills through RequestStructureDelivery, so they need that manager. StructureDeliveryManager also needs a hologram material, and a bare named Material should do. WeaponManager gets a NetworkObject the same way. Camera, sun and HUD come from their own builder methods.

Order matters. Most roots stay inactive until the final loop, so each Awake probably sees references that are already wired. That means the new roots have to join the activation array. The resource bar is the exception: it switches itself on, because nothing else's Awake depends on it. Menus also get laid out after they are built. A test should host as Alice, deliver a drill onto an ore feature, and check the output rate and the "Status: Working" text. It should also check that delivery onto a tile with no feature is refused.